Printing labels from XML templates fails when a field leaves its orientation or textAlign setting empty. Instead of printing, the job stops with a format error, so templates saved without these optional values cannot be used at all. Blank values should be treated as "not set": no rotation or word-wrap, and the text drawn left-aligned. Also, every centred or rotated text block measures its text with a temporary form, graphics object and font that are never released, so large print runs slowly use up GDI handles. These should be freed once the measurement is done.

In the text-drawing path, the code picks a wrap strategy by calling Convert.ToInt32 on objtemplatedetail.orientation in two else-if branches. Later, in each orientation block and in the final non-rotated block, it calls Convert.ToInt16 on textAlign and LabelAlign to decide between centred, right-aligned and plain drawing. Convert returns 0 for null, but an empty or whitespace string throws FormatException. The comments already warn that such a throw ends the print. Some nearby checks already guard textAlign with string.IsNullOrWhiteSpace before parsing, for example the one that sets alignment23, so the unguarded parses are inconsistent with the rest of the method.

For orientation I add a blank check in front of the parse in both branches, so a blank value means "not rotated". The first branch falls through. The second branch still takes the linebreak path when linebreak is set, because of its own IsNullOrWhiteSpace test on linebreak. For the repeated "!= 3 && LabelAlign != 1 && != 1" condition, a blank textAlign should reach the plain drawing loop. So I make IsNullOrWhiteSpace(textAlign) an OR in front of the parsed comparison, and short-circuiting means the parse never runs. Inside the final block, alignment23 already stays 0 for a blank textAlign, which gives left alignment. The "LabelAlign == 0 && textAlign == 1" check that centres the value goes the other way: it should be skipped when either field is blank. So both fields get blank guards joined with AND there. I update the comments so they describe the new behaviour instead of the old crash.

LabelAlign is still parsed without a guard inside the repeated condition when textAlign is non-blank. That case still needs a look before I say blank LabelAlign is handled, and I shouldn't describe it as fixed.

Next, the handle leak. Every centring calculation does new Form(), form.CreateGraphics() and new Font(...), calls MeasureString, and keeps only the Size result. The Form, Graphics and Font are never disposed, and this happens for every centred field on every label. I could wrap each one in using blocks. But the measured Size is a value type and nothing later touches these objects, so disposing them right after MeasureString, in the order font, graphics, form, keeps each block's shape and indentation almost unchanged. The one thing explicit disposal gives up compared with using is cleanup when MeasureString itself throws. That is not the failure I'm chasing here, but it is worth keeping in mind. A shared measuring helper would remove the repetition, but it is a larger restructuring than this fix needs.

Edge cases: whitespace-only values such as " " must count as blank, which IsNullOrWhiteSpace covers. A textAlign of "3" or "1", or a LabelAlign of "1", must still behave exactly as before, because the parsed part of each condition is unchanged. A real orientation value with a null objValue still skips the wrap branch. The size.Width / 2 integer division and the offsets derived from it are unchanged, so the positions of centred text should match what printed before.

Tests should print a template field with empty orientation and check it draws without throwing and without wrapping. They should also print a field with empty textAlign and confirm the value appears left-aligned in each orientation block, and confirm that textAlign "1" with LabelAlign "0" still centres. A long print run should show a stable GDI handle count instead of one that keeps climbing.